The script-facing wrapper methods for math, arithmetic, dates and data access each store a helper's result in a one-use local variable and then return it wrapped on the next line. Across the many constructor classes this doubles the body size of otherwise trivial methods and makes the files slower to scan and review. We want these wrappers tightened so each one reads as a single expression passing the result straight to its wrapping call. Script behaviour must not change: every function should return the same values, wrapped in the same script number, date, string or list types.

Today the arithmetic dispatcher picks a branch by comparing `findNote` with the type names from `NoteStrings` (decimal, double, long, float, int). Each branch calls the matching `MathUtil.ArithmeticTo*` helper, stores the result in a local named `dvalue`, and passes it to `CreateInstance` on the matching class from `Global`. The Math wrappers follow the same pattern: `Sin`, `Asin` and the `JsMath*Value` methods for cos, tan, acos, atan, abs, log, exp, sqrt, round, ceil and floor each read `p[0].ToValueDouble()` into `x`, call the `MathUtil` function and wrap the result with `Global.DoubleClass.CreateInstance`. No local is used again after that, so the extra line only adds noise.

I'll fold each local into the call that consumes it. Keeping the locals and adding comments, or moving to expression-bodied members, would also be possible. But the same cleanup is going into the date and data-access constructor classes in their usual block-bodied style, so inlining inside the existing bodies keeps everything consistent. The comment in the decimal branch, about each result being wrapped through its own class, stays in place above the return, since it still describes what the code does.

The one place this is not purely cosmetic is typing. Each local had an explicit declared type: `decimal`, `double`, `Int64`, `float`, `int`. Once it is gone, the helper's own return type drives overload resolution on `CreateInstance`. If any `MathUtil.ArithmeticTo*` helper returns a type that was only implicitly converted into the local, for example a narrower integer into `int`, a different `CreateInstance` overload could be chosen. That would change the wrapped type. I need to check that each helper's return type matches the old local exactly, or that the class being called has only one applicable overload. The same check applies to `MathUtil.sin` and the other functions feeding `DoubleClass`.

Evaluation order also shifts slightly. Before, the argument conversion and the math call ran before `Global.DoubleClass` (or `DecimalClass`, and so on) was read. Now the receiver is evaluated first and the argument second. This only matters if those `Global` getters have side effects or can throw, which seems unlikely for what look like plain class accessors, but I'll take a look. Failure cases stay the same: an empty `p` still fails when `p[0]` is indexed. A null operand or an unmatched `findNote` still falls through to the existing fallback after the branches, which I am not touching.

The other constructor classes get the same treatment in the same change: date parsing, formatting and now/utcNow, hour and string conversions, the hash-list and hash query wrappers, and the select-count helpers. Those need the same type check. For example, `CurSelectCount`'s result now goes directly into `NumberClass.New`, and `CurSelectCountLong`'s goes into `LongClass.CreateInstance`, with the comment about counts above `int.MaxValue` kept. Locals that are used more than once, or that name a parsed argument such as `format` or `parameters`, stay as they are.

Tests should pin down that behaviour is unchanged. For each numeric type name, an arithmetic call should return an instance of the matching script class with the same value as before. Each Math function should return a double wrapper with the expected value for a few representative inputs, including a negative number for abs and a non-integer for round, ceil and floor. The date and query wrappers should return the same wrapper types. A build that succeeds without new overload ambiguities is the first signal, but the type-of-result assertions are what would catch a quiet overload switch.